The alias load and save routines in Grasshopper.Kernel are hard to follow because their local variables have meaningless names like num, num2, text2, array, list and list2. Anyone reading or reviewing the alias persistence code has to trace every variable to learn what it holds: the record count, the alias text of a record, the parsed names, the aliases still waiting to be grouped, the next record index. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same, including the saved file format and how bad records are skipped.

The reading routine pulls "Count" from the loose chunk into a local called num and loops from 0 to num − 1. For each index it reads "Alias" into text2 and "Target" into guid, skips the entry if either is empty, and splits text2 with GH_Alias.StringToAlias into array. If that result is null or empty it skips again; otherwise it adds one GH_Alias per name to m_aliases. The writing routine copies m_aliases into list. While list still has items, it takes the target of the first item, walks list backward, moves every alias with that target into list2, and writes a "Target"/"Alias" pair at index num, then increments num. At the end it stores num as "Count". The logic is fine. The names are the only problem, because num means two different things across the two routines and says nothing in either.

I will rename the locals to match their roles: count for the value read from "Count", aliasText for the raw alias string, names for the parsed result, recordIndex for the next record slot when saving, remaining for the working copy of m_aliases, aliases for the strings gathered for one target, and i for the backward loop counter. I could also collapse the redundant array2 copy and the while(true)/break loop into a plain while condition. That would change the control structure, though, and I want this to be a pure rename with nothing a reviewer has to reason about. So array2 stays and simply points at names, and num2 in the reading loop keeps its name. The checked block, the backward walk with RemoveAt, and the "+= -1" step all stay as they are.

The edge cases are unchanged because no expressions change. A missing "Count" still leaves zero, so nothing is read. Empty text or an empty guid still skips only that record. Records are still numbered from 0 without gaps, because the index only advances when aliases is non-empty. Walking backward is still what makes RemoveAt safe inside the loop. I need to check that the new names don't shadow any field or other local in the enclosing methods. In the save routine, aliases must not clash with anything declared outside the while loop. Nothing outside these methods should need to change, since only method-local identifiers move.

A test should round-trip a set of aliases that includes several aliases for the same target. It should check that the saved chunk has one record per distinct target, contiguous indices, and a "Count" equal to the number of records. Reloading should rebuild the same alias/target pairs. A record with empty alias text or an empty guid should still be skipped without stopping the rest.